The playback test in NmsClientTests waits on a condition that spells out the expected frame bytes as a hand-built length sum. That sum is kept apart from the string it is compared to. It is hard to read and can drift from the assertion if the expected frames change. Wait and assertion should rely on one definition of the expected output.

Right now the test waits until output.Length > 0 and the buffer holds at least the length of "cam1/main#0:VideoH264_I" plus twice the length of "cam1/main#1:VideoH264_P". Then it asserts against a separate string literal holding all three frames. The two describe the same thing in different forms. The length arithmetic works only because "#1" and "#2" happen to be the same length. If anyone edits the frame names or the count, the wait threshold and the assertion can quietly disagree.

I'll put the expected concatenation in one local const, frames. The wait becomes output.ToArray().Length >= frames.Length and the assertion compares against frames. The output.Length > 0 guard adds nothing, because a non-empty length is already implied once the byte count reaches a positive threshold, so I'm dropping it. Keeping >= rather than == is deliberate. If extra bytes arrive, the wait still ends and the exact Assert.Equal fails loudly instead of timing out. The test itself should still pin the exact three-frame sequence, in order.